The installer's download validation is hard to follow. Where the update, search-module update and fresh-install flows hook a zip check onto the download step, the callback's arguments are named as if they were a local path and an expected hash, which probably does not match what the download step actually passes. The comment on the fresh-install timeout also leaves the second number unexplained, and the cancellation check is written awkwardly. The wiring should read exactly as it behaves.

Each of the three install paths yields a `DownloadStep` whose `Validator` lambda forwards its two arguments to `ZipUtils.IsZipValid`. The lambdas call those arguments `path` and `expectedHash`. The validator contract is probably a download URL followed by the saved file path, so the names mislead anyone reading the call. They suggest a hash is being passed when the second value is a file location. Forwarding is positional, so renaming alone changes nothing at runtime. What matters is that `IsZipValid` and the `Validator` delegate agree on order and meaning. I still need to check `DownloadStep`'s invoke site and `IsZipValid`'s parameters together, and adjust whichever disagrees rather than only relabeling here.

I rename the lambda parameters to `url` and `filePath` in all three flows so they stay consistent. I keep the lambda form rather than switching to a method group, because that keeps each site explicit about the argument order. The fresh-install comment says 2 minutes instead of 10 but calls 4 versus 10 just "the other number". Matching the constructor usage, that argument is the retry count, and the comment should say "4 tries instead of 10".

In the step loop, `isCanceled() == true` only makes sense for a nullable result. If `isCanceled` yields a plain bool, `if (isCanceled())` is equivalent and clearer. I need to confirm its delegate type first, since with `bool?` the simplified form would not compile.

A test should run `IsZipValid` through a validator with a known URL and file and check that a valid zip passes and a corrupt one fails. It should also check that cancellation before a step returns 1 without calling that step's `Init`.